Invoice creation loses or misroutes commander-level costs. A commander cost is skipped entirely when its inventory is not attached to a goal-type entity or the commander has no commander inventory component, and if no sharing entity is found it is still filed under a default entity key. Each cost is also stamped with a receiver while being routed, so a cost list cannot be invoiced twice. Every cost should reach exactly one invoice: entity costs billed to the recipient entity, commander costs billed to the commander, with one invoice per payer and costs left unmodified.

Right now CreateInvoices asserts that each cost has no Receiver, then writes recipientEntity into it before deciding where the cost goes. When ApplyToLocalInventory is set, the cost lands in the recipientEntity bucket of sEntityToCostsScratchpad. Otherwise the code checks recipientCommander only through debug asserts and drops the cost with `continue` if its inventory is not AttachedToEntityOfGoalType or if the commander has no CommanderInventoryComponent. It then calls TryGetInventorySharingEntity and ignores the result, so a failed lookup probably leaves sharingEntity at its default value, and that default is still used as the dictionary key. Costs from unrelated inventories can then pile into one invoice under a meaningless key, while skipped costs stay stamped but appear on no invoice. The stamping also makes a second pass over the same costs trip the "already had recipient" assert.

Instead of repairing the sharing-entity lookup, I'm making the payer a property of the cost: each cost states whether it is an entity cost or a commander cost. Routing then becomes a plain two-way branch. Entity costs key on recipientEntity and commander costs key on recipientCommander directly, with a debug assert that the commander IsValid. Using the lookup's return value would still leave the skip paths in place and still tie billing to inventory sharing. Nothing gets written back into the cost, so the Receiver stamping and its entry assert go away, and the same cost list can be invoiced more than once.

The invoice-side checks change to match. The validation loop used to allow null entries and compared cost.Receiver with invoice.Recipient. Now I want to assert that every cost in an invoice has the same recipient kind as Costs[0], meaning an invoice is all entity costs or all commander costs. That assert dereferences each entry, so null costs are no longer tolerated, and callers that might pass nulls still need a look. The checksum seeds from Recipient.GetHashCode() without the null fallback, which assumes the invoice's recipient is always set. I should confirm that holds for every place invoices are built, including the activation data that now copies invoices one by one instead of merging them into a single invoice.

A test should feed a mix of entity and commander costs and check several things. Exactly two invoices should come out, keyed by recipientEntity and recipientCommander. Each invoice should hold only one kind of cost. No cost should be dropped, whatever its inventory's goal-type attachment or commander components. The costs should come back unmodified after invoicing, and invoicing the same list twice should give equal invoices. The checksum should also stay the same when costs are reordered.